The per-room income label shows the room's raw income and ignores the income multipliers: the VALUE_ONLINE skill, the coin boost and the ad boost. Players see a figure that does not match what actually lands in their wallet. The label should show the boosted rate, for example 40/s instead of 1/s while the coin boost is active.

Right now RoomUI sets textIncome from Controller.GetIncome() alone. Meanwhile GameManager's per-second income calculation multiplies the raw sum by the VALUE_ONLINE skill value, by 40 when BoostManager's COIN boost is on, and by 2 when AdBoostController has any active event. So the room cell understates earnings whenever any of these apply. I could copy those three conditions into RoomUI, but then the two places would drift apart the next time a multiplier changes. Instead I'll pull the multiplier out of GameManager into its own public method that returns just the rate, have the total-income code return raw times that rate, and have RoomUI multiply the room's income by the same rate.

The null checks on BoostManager._instance and AdBoostController.instance stay inside the rate method, so the cell still renders when those are absent. RoomUI now depends on GameManager.instance being set, which is probably always the case in a loaded scene. The test should load the scene and check that the cell reads "1/s". It should then add the COIN boost and check that the same label reads "40/s", which pins down that the label picks up the boost.